This file no longer builds against the current core library. The text-type enum values and some parameter names it relies on have changed, so the calls that reload texts, read resource texts, compare old and new SDO datasets and add a dataset to a function are all rejected by the compiler. The file needs to build against the library as it is now and behave exactly as before. Mandatory Mk5s and Mk5 texts must still be added and filled per language, and datasets must be compared with the same options as today.

The code adds a mandatory text definition to both dc5 and tc5, then calls this.tc5.ReloadTexts with eTextType.Mk5sTexts or eTextType.Mk5Texts. For each controller language whose text tc5 finds, it reads the resource text with GetTextFromResLang, passing downloadedResource: false and sysTexts: false. A non-empty result overwrites the core's text; an empty one leaves it alone. Further down, ClsSdo.Compare runs at three places with compareFVLines, compareHistory and compareGroups all true. Where a selected SDO is wired into a new function, AddDataset is called with isLinked: false.

These calls break because of the library, not because of the logic. The text-type enum now uses the values Mk5s and Mk5, so eTextType.Mk5sTexts and eTextType.Mk5Texts no longer resolve. Other code written against the current library already uses eTextType.Mk5s and eTextType.Mk5 in the same sense, for example when choosing the text set for Mk5s and other controllers. The named arguments fail for a related reason. A named argument only compiles if the parameter still has that name, and the parameter names of GetTextFromResLang, Compare and AddDataset probably differ now. In the Compare calls the named booleans are also followed by positional arguments, which depends on the compiler accepting named arguments that are not trailing.

I have two options for the arguments: switch to the new parameter names, or pass the values positionally. I prefer positional. The named form only had value as documentation, and it has just shown that it breaks whenever the library renames a parameter. Positional arguments depend only on the order, and order is what the call already relies on for the IsCompatible result, the alias list and the out parameters. The enum change has no such choice: the values must be replaced, and Mk5s and Mk5 map one-to-one onto the old ones.

The risk with positional booleans is that a value lands in the wrong slot without any compiler error. Here that risk is small. In GetTextFromResLang both flags are false, and in Compare the first three flags are all true, so a change of order within each group cannot change the behaviour. What I still need to check is that the current signatures put those booleans in the same positions as before. In Compare the three flags must still come right after the two datasets and before the compatibility flag. In GetTextFromResLang the two flags must still follow textType, language and sequence. I also need to check that AddDataset still takes the SDO first and the link flag second. If a slot had moved, the build might still succeed and the result would be wrong.

Nothing else in the file's logic should change. The rule that a dataset with no added and no changed parameters is skipped stays as it is, and so does the rule that an empty resource text keeps the existing core text. Other files need the same kind of updates for the renamed enums, namespaces and parameters, but that is separate work.

The first test is a clean build against the current library. After that, adding a mandatory text should put entries into both Mk5sTexts and Mk5Texts, and after the reload each language should be found and filled from the resource, with an empty resource text leaving the core text unchanged. A dataset that only loses parameters against the database should still be accepted silently, and one with added or changed parameters should still be reported. Finally, a dataset selected for a new function should be added unlinked.